Several front-end tests about the licence and leasing screens do not work the way a user does. The expired-badge test builds the badge view and its view model by hand instead of looking at the home screen. The debug-page test opens the page through a test-only shortcut rather than the six taps on the volume title that a person would use. The setup that stores an expired contract is written inline in one test, but the home-screen tests need the same state. The goal is for these tests to drive the real screens so they catch regressions that users would actually hit.

The licence-page test currently stores an expired contract inside its `beforeStart` lambda. It sets `CurrentHearingSystemContract` to a contract with id "0Q0EXPIRED01", a payment expiry one day in the past, the two simulated devices and `IsActive` true, and it sets `IsLeasingHourUpdatedInHi` to true. Both `SetConfiguration` calls return tasks, and the lambda drops them. Elsewhere the same calls go through `TestApp.Run`, so they are awaitable, and nothing here guarantees the writes finish before startup goes on. `ExpiredBadgeFollowsTheStoredPaymentState` constructs a `LicenseStatusView`, binds it to a `LicenseStatusViewModel`, calls `Init` itself and then flips `CurrentPaymentState`. That checks the view's binding but not whether the badge ever appears where a user sees it. `DebugPageShowsEachEarsLeasingValues` calls `app.ShowDebugPage()`, which skips the gesture that really opens the page.

I'm pulling the contract setup into an `internal static StoreExpiredContract(app, hoursWritten)` helper so the home-screen tests can store the same state. The hours flag becomes a parameter. The licence page wants it true, and the home-screen badge test wants false, so the sync has work left to do when an aid reconnects. The helper blocks on each `SetConfiguration` with `GetAwaiter().GetResult()` so both writes are finished before it returns. Inside `beforeStart` that is the simplest way to keep the order, and the lambda stays a one-line call.

I'm dropping the badge test from this file rather than rewriting it here. Its replacement belongs with the home-screen tests. That test renders the home screen, asserts "Licence expired" is absent, stores the expired contract with hours not written, disconnects and reconnects the left aid, and runs until the text appears. This pins the whole path from a sync finding the stored contract expired to the badge on the volume tab. The constructed-view test could not show that path. This file then no longer needs the `Forms.Views.ContentViews` and `ViewModels.ContentViews` usings.

The debug-page test signs in with `TestApp.SignIn()`, enables HaaS on the right instrument, and taps "VolumeTitle" six times before tapping "HaaS". I'm moving the `HaasEnabled` write before the taps, whereas the current test has it after the page opens. Reaching the page by the gesture relies on the volume tab's screen model being told when it is shown. In the home page, the code that notifies a tab's `INavigatedAware` model adds a `CurrentPageChanged` handler each time the page changes. That probably piles up handlers and calls `OnNavigatedTo` more than once per change. I'm changing it to notify once, directly. I'm also adding a `ShowTab` on the home page, so that `OpenNormeVanAsync` selects the wellbeing tab instead of navigating away. A home-screen test covers that by tapping "WellbeingButton" and expecting the Wellbeing tab selected, with "Steps" on screen.

The tests should pin down several things. The licence page still shows a stored expired contract as expired with the backend banner when the hours are already written. The badge is absent on a fresh home screen and appears after a reconnect triggers the sync. The debug page opens through the six-tap gesture and still lists each ear's leasing values. I'll check that `DRALADEX.App` is the right type for the helper's parameter, since the home-screen tests pass their `_app` field.